When the map cursor moves from a colony straight onto a relay built next to it, pressing the pad's A button should open the relay's close-up, and only the relay's. This case has no test today. Without one, A could open the colony that was selected before, or open both at once, and nothing would catch it.

The existing test covers A on a relay or colony under the map cursor opening its close-up. It does not cover moving from one selectable thing directly to an adjacent one. The selection held earlier could linger: the colony might still get A, or both the colony and the relay might react. That is the handoff I want pinned down. I am adding a focused test rather than stretching the long existing one, so that a failure names this exact path. It presses JoystickButton1 first so the pad takes over. Then it colonizes a free planet, builds a relay from that colony, and moves the MainMapCursor onto the colony and then onto the relay. After each move it waits up to 60 frames until `Selected` matches.

Next it presses JoystickButton0. It asserts that `G.World.Only<StructureZoom>()` finds exactly one zoom and that the zoom's Structure is the relay. `Only` should also fail if a second zoom opened for the colony, which covers the "alone" part.